The victory screen lights its gold stars in the wrong order. With one star earned, the left star lights up, but the level selection buttons show a single star as the middle one. The victory screen should match the level buttons: one star is the middle, two add the left, three add the right. The screen tests should check this order with real star counts.

In VictoryScreenScript.SetLevelStars, the three outline sprites follow sparkleOn. The gold ones key off starCount: sprite4 lights when the count is above 0, sprite5 above 1, and sprite6 above 2. Going by the test names, sprite4 is the left gold star and sprite5 the middle one, so a single star appears on the left. That disagrees with the level buttons, which probably show one star in the middle. The simplest fix is to swap which sprite each of the first two thresholds drives. Then sprite5 (middle) lights above 0 and sprite4 (left) above 1. sprite6 (right) stays at above 2. Moving the sprites around in the scene would also work, but that is harder to see than a one-line condition swap. I'll also update the doc comment to state the order.

The present test in ScreenTests is weak. It never sets starCount, so the expected pattern depends on whatever count the win left behind, and it checks GoldLeft, GoldMiddle and GoldRight in the old order. I'll add a stars parameter to the theory, with 1 for VictoryNext and 2 for VictoryBack, and assign planet.starCount before the VictoryDelay passes. The expected booleans then map to GoldMiddle, GoldLeft and GoldRight in that order. One star must light only the middle, and two must light middle and left. The outline assertions stay as they are.